Across the AUTOSAR403 entity files, many using directives are no longer needed. Some point at namespaces the file never uses, and this file pulls in TriggerAndEvents and GeneralPortInterface without referencing them. That clutter hides real dependencies between namespaces and makes future moves harder. Unused imports should go while the build stays unchanged.

This file imports CommonStructure.TriggerAndEvents and CommonStructure.GeneralPortInterface next to the GenericStructure, SWComponentTemplate.Components, Telerik.OpenAccess and EntityFoundation namespaces. As far as I can tell, nothing in the file resolves a type through those two, so they only add noise and suggest dependencies that don't exist. The same kind of leftover sits in several sibling files (Communication, Units, Components, SwcInternalBehavior, Datatype), and I'm cleaning those in the same pass, along with the interface work on IApplicationArrayElement.

Deleting the two directives is the least intrusive fix. I don't want to reorder or regroup the remaining usings, because that churns the diff for no gain. The risk is an extension method, or a type name resolved only through one of these namespaces, which the compiler would report at once. An alias-style clash also needs a look. A clean build of the entities project is the real check, plus the existing persistence and XML round-trip tests to confirm that no behaviour shifts.